When a render finishes, a new item appears in the render list, and when a rendered item is deleted it disappears. In both cases the list's scrollable content keeps its old height, so new items can fall outside the scroll area and deleted ones leave empty space. Another list on the same component has its height changed instead, using the render list's item count. Each list's content height should always match its own number of items.

`OnPos` sets the height of a grid's `RectTransform` to `cellSize.y * count + spacing.y * (count - 1)`, always working on the `Parent` field's `RectTransform` and `GridLayoutGroup`. That is correct for the coroutine that fills `Parent` and passes its own `count`. The other two callers, however, work on `XRParent`. One runs after a render item is destroyed and passes `XRParent.childCount`. The other runs after a new render item gets its album button, and passes `Parent.childCount`. In both cases the height change lands on `Parent`, not on the render list. So the render list never resizes, and `Parent` is sized from another list's count.

The smallest fix that keeps `OnPos` shared is to have every caller say which grid it means. I'll give `OnPos` a `Transform grid` argument and read the `RectTransform` and `GridLayoutGroup` from it. The first caller passes `Parent`, and both render-list callers pass `XRParent` with `XRParent.childCount`. I prefer this to a second, render-list-only copy of the method, because the sizing formula stays in one place. It also makes the wrong-list mistake easy to spot at each call site. `XRParent` must carry a `GridLayoutGroup` for this to work; it probably does, but that needs a check. A count of zero gives a height of minus one spacing; that is unchanged and worth a separate look.

A test should open the render panel, start a render, and assert that the render list content's height equals the formula for its current child count. It should check again after deleting the item. It should also confirm that the other grid's height is left alone.